Several GUI defects go unnoticed, and the GUI test class itself is broken. One test method carries two [Fact] attributes and another has none, so one method is rejected and the other never runs. In the GUI, a child control stays where it was when its box moves. Showing a hidden control that sits before the focused one in the focus order shifts the focus to another control. A label's bounds ignore its sprite's offset. A sprite ID read before its sprite is registered is lost. Registering one delegate under two names throws. These should all behave correctly and be covered by tests.

I start with the test class. SetupGUIs_RegistersEachFontUnderItsOwnName has [Fact] written twice. FactAttribute probably does not allow multiple use, so that would stop the tests from compiling. The next method, GUIBox_AddsItsChildControlsToItsGui, has no attribute at all, so xUnit never discovers it. The fix is to move one attribute down. That puts the GUIBox test back into the suite. I also widen the class summary to cover focus and bounds, since that is what the new tests exercise.

The positioning bug comes from caching. DrawPosition is recomputed only when it has not been computed yet or when this.Moved is set. Bounds follows the same rule. A child anchored to its parent's Bounds never sees the parent move, so it keeps its old draw position and its old bounds. Writing box.Position.X directly probably does not raise Moved on the child. I would rather have each value remember what it was computed from than push invalidations down the tree. So DrawPosition keeps the anchor area it used, which is the parent's Bounds or the title-safe area, and recomputes when that area changes. Bounds keeps the draw position it used. The test places a child at (5,6) in a box at (40,60) and checks for (45,66). It then moves the box by 100 and checks both DrawPosition and Bounds.X. Checking Bounds.X as well matters, because fixing only the position would still leave the bounds stale.

The focus bug is about indexes. When the focus list is dirty, Update re-sorts FocusList. FocusIndex is still an index into the old order, so a newly visible control placed earlier in the order takes over the focus. Calling SetFocus(InFocusName) after the sort re-anchors the focus by name. SetFocus also needs to accept a visible, focusable control that has not been added to the list yet, and to insert it in sorted order. Without that, focusing a control before the list is rebuilt does nothing. The test hides a button with order 1, focuses the one with order 2, shows the first, updates, and checks that InFocus.Name and InFocusName both still read "Shown". The main-menu test gets an extra assertion that focus lands on btnContinue or btnNewGame, so the default focus is pinned as well.

For labels, MakeBounds places the text at DrawPosition plus TextOffset, but drawing goes through the sprite, which shifts by its Offset. When the text is centred it also shifts by half the SpriteSize. The text rectangle therefore ends up outside the area where the text is actually drawn. Subtracting the sprite's offset, adjusted for half the size when centred, fixes this. The test uses a 300×60 sprite with zero offset at (100,100) and the short caption "Hi". It expects the union to be exactly the sprite rectangle.

The SpriteID setter asks SpriteManager for the sprite straight away. If the sprite is not registered yet, the value is lost and the getter returns -1. I keep the raw ID in a field, so the getter can return it and Initialize can probably resolve it later. The test registers sprite 7001 after setting the ID and calls Initialize. It removes the sprite again to keep the shared manager clean, then checks the bounds. The expected rectangle, (-16,-64,32,64), presumably matches that sprite's default size and offset, so I need to confirm it.

Finally, the delegate manager adds to a reverse map with Add, which throws when the same delegate is registered under a second name. Switching to TryAdd lets both registrations succeed and keeps the first name as the reverse lookup. The test uses GUIDs in the names, because the manager is static and shared across tests.